In Level4, after the first pallet is dropped in the drop zone, the second pallet handle appears immediately and the second step can complete before the player has done anything. The player should first drive to the second pallet's stop, then pick the pallet up and raise the fork.

Right now the test expects PalletHandle2 to exist as soon as the forklift drops the first pallet in DropZone. Entering the fork into it and waiting is then enough to produce TempPallet2. In Level4, when ltController.palletcounter reaches 1, the code hides the vehicle move buttons and bumps stepsDone, but it leaves ltController.stepDone as it was after the first pallet. The next step probably sees it still true and moves on without checking the player's action. I reset stepDone to false in that branch, next to the button hiding. That is simpler than special-casing the check in the controller, and it starts the second pallet's step from a clean state, just like the first.

The test should follow the intended sequence. It asserts PalletHandle2 is null right after the first drop. It then moves the forklift, enters SecondPalletStop, and waits briefly so the handle can be spawned. Then it enters the fork into PalletHandle2 and raises the fork before asserting TempPallet2 exists. The rest of the flow, a second drop at DropZone followed by the TempPallet1 check, stays as it is.